The quick-dialog item builder in mainRec no longer matches the arrange-mode type it switches on: it still names the old tree and list-view cases, so it will not build. It should handle both modes again, exactly as it does now.

In mainRec, the switch over arm tests two cases of arrange_mode_quick_dialog. In the tree case, it indexes the trees by each root's position and sets the candidate icon's margin to Thickness(12, 1, 22, 0). In the list case, it sets lvi.Content to lt.ltiLt.lt_pat. The type's cases are probably now called _Amq_tree and AmqFlat, so the type tests on UsesTabbleTree and UsesListView no longer compile. I will only rename the two cases in the patterns. Rewriting the switch, for example as an Is-property check or a Tag check, would change more than this fix needs and could hide a behaviour change.

The bodies stay the same, including the comment that roots and trees must share order and length. I still need to search the project for any other uses of the old case names. A test should show both modes again: the tree mode with its icon margin, and the flat mode showing the pattern text.